The drill-down dashboard data method only returns the record count to its caller. The total inspection count, total question count and average feedback come back unchanged. The method should return those stored-procedure outputs the way the non-drill-down feedback method does, so the drill-down view shows correct figures.

Right now the method adds output parameters to SqlCMD for the totals and for @AverageFeedback, then runs objADOConnection.Execute. Afterwards it reads only recordCount, turning DBNull into 0. The ref arguments TotalInspCount, TotalQuestion and AverageFeedback keep whatever the caller passed in, so the drill-down figures are wrong or stale. The @AverageFeedback output is also declared as Decimal with no precision or scale, unlike the non-drill-down method. An output decimal without precision and scale may come back truncated or rounded, so I'll give it precision 5 and scale 1 to match.

After Execute I'll assign each ref from its output parameter's Value. A NULL average is plausible when there is no feedback, so AverageFeedback falls back to 0 on DBNull. For the two counts I'll use Convert.ToInt64 directly. I need to confirm the procedure always sets both counts, because Convert.ToInt64 on DBNull throws. A test should run a drill-down with known data and check all three values plus a case with no feedback rows.